In the commander army management panel, troops go missing from the pool. When a player replaces the unit in an already occupied slot, the troops that were in that slot are not returned to the available pool. Separately, when the panel resets after a failed pool update, later edits seem to alter the commander's real army before anything is confirmed. Picking and resetting should keep troop counts consistent and leave the committed army untouched until confirmed.

When a unit is picked for a slot, the code sets currentSlot.Count to 1, applies base equipment and marks the slot modified, and the comment says exactly one troop is taken from the pool. It never gives back whatever the slot held before. If currentSlot.UnitId is nonzero, that unit's currentSlot.Count troops just disappear. So before overwriting, I look up the old unit in _modifiedTroopPool by Id and replace that entry with a new UnitInfo carrying the same Id and Unlocked flag and Count plus the slot's count. I skip this when UnitId is 0, meaning the slot is empty. FindIndex returns -1 if the unit is somehow not in the pool. I assume it always is, but that is worth checking.

In the reset path where the pool would go negative, _modifiedArmy.Slots is assigned _currentCommander.Commander.Army.TroopSlots directly. That probably shares the slot objects, so later edits change the committed army. I copy each slot into a fresh MutableUnitSlot in a new list instead. Tests should check that switching units restores the previous count to the pool, and that after a reset, editing a slot leaves the commander's TroopSlots unchanged.